Two things go wrong in the dealer sync API. An SMS sent through SendSMS does not reach the recipient as typed when it contains a percent sign, a plus or a hash: text like "20% off + kit #5" comes out altered or cut short. The Transactions sync also reports the model of a machine taken in exchange on a sales order as its brand. Dealers need the SMS text delivered exactly as written, and each prospect's exchange model name and id in the model fields, with the brand field left empty.

For SendSMS, the message comes in as the escaped sms query parameter. The symptom suggests the service probably puts the decoded text into the gateway request without escaping it again. A plus would then be read as a space, a hash would cut off everything after it, and a percent sign would start a bogus escape. I mean to escape the text once, at the point where the outgoing gateway query is built, rather than patch single characters. The test builds the text as "Dealer meet " plus a GUID, which is exactly 44 characters, and finds the record by that prefix. That way the record is still found when the tail is mangled, and the full text in the recorded query can then be compared exactly. It reads the code from the SMSCode app setting, as the service expects.

For Transactions, the prospect fields for an exchanged machine seem to be filled from the wrong columns. The value of machinery_exch_model_name probably ends up in MachineryExchangeBrandName instead of MachineryExchangeModelName. I need to check the query and the mapping together, so that the model name and machinery_exchange_model_id go to the model fields and the brand stays empty when none is stored. That empty brand is the edge case to keep.

The test sets the exchange columns on seeded sales order 9001 for the invoiced lead 9003, then syncs as user 9002. It asserts "Old Rotavator", id 9001 and an empty brand, and resets the columns to NULL in a finally block so other tests keep seeing the seed.